The sample module's parameter result groups come back wrong or fail to build. The group type it asks for, and the unqualified Resources, KnownFields and KnownTables names, no longer match what the chemistry and core libraries define. The module should list its result groups again and build without ambiguity.

GetParameterResultGroups asks ChemicalServices.Parameters.GetParametersGroupList for ParameterGroupType.SampleAnalysisResults. Elsewhere the parameter types are being renamed to role names. Chemical becomes Sample, and Analysis becomes Measured. So the group type for results is probably meant to be ParameterGroupType.Result. I need to confirm that value exists in the enum before switching to it. The file also uses Resources, KnownFields and KnownTables while importing several namespaces. More than one of those namespaces may define these names.

I could spell out full namespaces at every use. Aliasing them once at the top is less noisy, and it matches what the sibling files are doing. Resources goes to SampleModule.Properties, and the Known* names go to Chemistry.Data. Other files in the module need the same aliases and enum renames. The view's field roles and the water-type calculation are two I know of. A test should check that GetParameterResultGroups returns the groups registered under Result.